The main window code still pulls in an external library namespace just for its device-type enumeration. That keeps the project from building and being tested on its own. The window should keep telling sites from repeaters exactly as it does now, showing the site panel with the import and export bar for sites, without that outside dependency.

Today the window imports `XPTFun`. In three places, on initial load and in the two tree-view item handlers, it compares `ixti.DeviceType` or `Gixti.DeviceType` against `emDeviceType.IPSite`. On a match it puts a `SiteCommControl` into `InfosGrid`, otherwise it shows the repeater panel. As far as I can tell, `XPTFun` is only needed here for that enumeration, and `IPSite` probably comes from its version of `emDeviceType`. Other files are also dropping their `Common`, `CenterProject` and `ModelTest` usings, so the aim is a project that compiles against its own `PelveTro` types. The new test project refers to `emDeviceType.RepeaterSubMaster` with `using PelveTro`, next to its `System` and `Xunit` usings.

So I remove the `XPTFun` using and point all three checks at the project's own enum member for a site, `emDeviceType.Site`. I keep the branching logic unchanged rather than switching on type names or adding a mapping layer. I still need to confirm that whatever sets `DeviceType` on the tree items uses the same local enum, or site nodes would quietly fall through to the repeater view. Tests should cover that loading the default data gives one site with four repeaters, and that an added site gets the `RepeaterSubMaster` type.